The VALBERIX function block class no longer builds against the updated core interfaces. The function block contract now expects a visibility value, a read-only POU reference of the broader POU type, and the connection and move operations of a connectable object. Until the class provides these, the VALBERIX plugin cannot compile. Each block instance should also carry the visibility of its type, so that consumers can read it from the block itself. Operations that are not supported yet should fail clearly rather than be left out.

Today the class keeps its POU, its type descriptor, name, instance number, execution order and a signal list built from the type's signal descriptors. It exposes POU as an IProgramOrganizationalUnit with an internal setter. It has no notion of visibility, even though the type descriptor, IFunctionBlockType, now carries one. The interface it implements has probably moved on: it wants POU typed as IPOU with only a getter, a Visibility property of type PCMDataVisibility, and the IConnectableObject members plus Move.

For visibility, I store a _visibility field and set it in the constructor from fbType.Visibility, so each instance starts with its type's value. I give it a public setter so a single instance can differ from its type. I keep _pou as IProgramOrganizationalUnit and only change the property's declared type and setter. That works if IProgramOrganizationalUnit is assignable to IPOU, which I expect but should confirm. Dropping the internal setter means any code in this assembly that reassigns POU breaks. I need to check for such callers.

Connect, IsConnected, GetSourceObjects, GetTargetObjects and Move each throw the same "The method is not implemented." exception, like the POU class stubs. Other fixes come with this. In the dispatcher, the visibility bit test needs an int cast now that the type data's Visibility is no longer a plain integer. The BasicConnection cast needs the CPTypeData qualifier. A test should check that a new block reports its type's visibility and that each stub throws rather than returning silently.